Several of the test classes each spell out the same steps: starting the player on a fresh data folder with seed 1, the disclaimer's agree tap path, and so on. Each class keeps its own copy. The tests should share one definition of these steps, so that a change to the splash or disclaimer only needs fixing in one place.

Right now GamePlayTests.NewPlayer builds a GamePlayer by hand, calls Start(1, GamePlayer.NewDataDir()), and writes the literal "tap Canvas/Disclaimer/Window/BtnAgree". StartTests, MainMenuTests, DebugWindowTests and MapEditorTests repeat the same start sequence, the Agree string, the overlay path, or a small helper that asserts a command returns an empty string. DebugWindowTests names that helper Do and MainMenuTests names it Ok. I'll put these into one static class that each file imports with a using-static directive, so existing call sites like Agree and Ok read the same as before and need no class prefix.

For this file, NewPlayer should start through the shared new-install helper and tap the shared Agree constant. The existing wait calls and the assertion that the active scene is GAME_PLAY stay as they are. I'm leaving the helper's results unchecked here, because NewPlayer never asserted on them. The existing Job tests already act as the check: if they still pass, the shared steps behave the same as the copies they replace.